On a machine where the per-user local application data folder does not exist yet, such as a fresh Linux account, the settings and data folders end up in the wrong place or cannot be created. They should always land under that user folder, created if needed.

Both path properties build their folder from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and pass the result to CreateDirectory. With the default option, .NET returns an empty string when that base folder does not exist on disk. On Linux this happens when XDG_DATA_HOME, or the default it falls back to, has not been made yet. The first property then becomes the root-level "/Solvira/SolviraGPv3", which an ordinary user probably cannot create. The second becomes a relative "Low/Solvira/SolviraData" that resolves against the working directory.

Adding a fallback after an empty result would duplicate the platform's own logic. Passing SpecialFolderOption.Create instead makes GetFolderPath create the base folder and return its real path. The "Low" sibling still depends on CreateDirectory building it. A test should point XDG_DATA_HOME at a folder that does not exist yet and check that both paths resolve under it. The current tests use a temp folder that already exists, so they do not cover this case.